The tutorial test only covers the first stage: the desk hint, the key icon and the marker. It should run the whole training game through all four stages, each with its spawn, hints, key and marker, and then load the game scene. That way regressions in later stages get caught.

In MoneyJobTests, the helpers Interact, which turns the player toward a target and presses Interact, and Vending, which builds a club vending machine with its door, shelf space, price screen and cash slot, are private statics. A full tutorial test in WorldJobTests will probably need to reach the later stages. Those likely involve using a vending machine and interacting with objects. Copying these builders would duplicate a lot of careful setup, so I'll make both internal. The same goes for ClubJobTests' Put, Hold, Desk and Club, and for PhoneJobTests' ChoosePhoto.

Making them internal changes no behaviour. The only risk is that the helpers assume their own class's setup. Vending is woken with the scene, so its save data is new, and it must therefore be made before the scene is built. That probably means the tutorial test has to build it in a setup step passed into the scene build. The test should pin down each stage's hint text, the key icon and marker state, and the final scene load.